Reading string fields such as name, description, dlr_idstr and dlr_idstr2 in the item master data loader means casting every AppDataUtil.GetStringValue result back to string. It is noisy and hides type mistakes. GetStringValue should hand back a string that callers can assign directly.

Right now AppAbstractItemMasterData fills m_name, m_description, m_dlr_idstr and m_dlr_idstr2 by calling AppDataUtil.GetStringValue and casting each result with (string). Name, description and dlr_idstr2 are read with eMustExists.False. Only dlr_idstr passes the caller's must_exists. The casts suggest GetStringValue returns a more general type. With a typed return, they are just clutter. A wrong cast would also only fail at runtime. I'm making GetStringValue's return type string and dropping the casts here. I'd rather not keep the casts as harmless, because that leaves the misleading pattern for other callers to copy.

Other callers of GetStringValue probably carry the same cast and need a look. An explicit cast to string compiles whether or not it is redundant, so those callers won't break, but they should be cleaned up the same way. I'll also check whether any caller relied on a non-string return.

The edge case is optional keys that are missing. Whatever GetStringValue yields for them, probably null, should reach the fields unchanged. A test should pin that down, and also that a missing dlr_idstr is still handled according to must_exists.